The shared enum set has been cleaned up so that each enum ends with one consistently named end-of-range marker, in place of the mix of old sentinel names (such as the weak-point "NON" and the status-effect "MAX"). This character battle-state code still bounds its loops with the old names, so it no longer lines up with the enums. The loops that reset the extra weak-point flags and that save and load weak-point and status-effect state must follow the new enum layout. Saved battle state must stay byte-for-byte compatible between writer and reader.

The code here walks two enums by range. ResetAdditionalWeakDict, LoadState and SaveState each loop over NIKU_ENUMS.WeakPointID from UL while v is below NON. LoadState and SaveState also loop over NIKU_ENUMS.CHR_STS_ICON_EFECT_TYPE from ELECTRIC while type is below MAX. In each case the upper bound is a sentinel member that is not itself a real value. It only marks where the meaningful members stop.

The enums are being normalized so that the end-of-range member is called CNT everywhere. The same sweep reaches other call sites. NIKUDIR loops bounded by MAX move to CNT. RING_ITEM_TYPE bounded by NUM moves to CNT. Other members are renamed in the same sweep: ROUNDNO.ROUND1 to R01, FIGHT_STS.MAIN and NOW to FIGHT, and RecoverType.NONE to None. This file has to follow, or it stops matching the enum definitions. My change is to swap each loop bound to the CNT member of the matching enum. I leave the starting member and the loop bodies as they are.

I could loop with Enum.GetValues, or hard-code a count, instead of keeping a sentinel comparison. The rest of the codebase uses the "start member, less than sentinel" pattern, and the other files make the same mechanical substitution. I keep the pattern. GetValues would also pick up the sentinel and any oddly ordered members. A literal count would silently drift if the enum changes.

The real risk is the serialization. SaveState writes one flag per weak point and one status-flag block per status type. LoadState reads them back in the same order and logs a desync when values disagree. The comment in LoadState says eight weak-point flags are expected. So I need to confirm in the enum definitions that CNT sits exactly where NON sat for WeakPointID, and where MAX sat for CHR_STS_ICON_EFECT_TYPE. If NON still exists as a real member before CNT, the loop would gain an extra iteration. That shifts the stream and changes what existing state contains. ResetAdditionalWeakDict has a related dependency. It indexes G_AdditionalWeakIDs by every value in range, and the status loops index BatStatusFlagDictionary[type]. If the range grows, those lookups could hit keys the constructor never added. The constructor's population loops and dictionary setup probably use the old sentinels too, so they still need a look. I will also update the LoadState comment so it names the new bound.

Save and load must change together. A mismatch between the writer's bound and the reader's bound corrupts everything read after that point. The status comment in LoadState says every type "from ELECTRIC to MAX" is present; it should name the new bound too. Any other file that loops over these two enums with the old sentinel names also needs the same update.

For tests, I would round-trip a character through SaveState and LoadState with some weak-point flags and status flags set. The test should check that nothing is logged as desynchronized and that the values come back equal. It should also pin the number of weak-point flags and status blocks written, so that any future shift of the sentinel is caught. A separate check that ResetAdditionalWeakDict clears every weak point would guard the reset path.